For type 30 queries, filtering by date breaks when only the end time is given without a start time: the generated SQL condition is malformed, so the query fails. Filtering by end time alone should work the same as with both bounds.

When type is 30 and STime or ETime is a valid date, the code opens the filter with " AND (( " if both are valid, and with " AND ( " if only one is. Later, the type 30 branch that compares tssoc200.pstm against the end bound always starts with " AND ( tssoc200.pstm IS NULL OR ". With only ETime valid, that produces " AND ( AND ( ..." right after the opener. That is invalid SQL, and it is probably why end-only filtering fails.

I will always open with " AND (( ", whichever bounds are present. The pstm clause will get a leading " AND" only when STime is valid, so it joins a preceding start clause but sits directly inside the parentheses when it stands alone. The parentheses now depend on the new opener, so the closing code further down still needs a look to confirm it always emits two closing parens. Tests should build the query with start only, end only and both, and check that each string parses and returns the right rows.